The vault output messages, VaultBuyOutput and VaultInventoryPaymentOutput, expose their vault contents through a type with an opaque placeholder name, identifier328. It says nothing about what it holds, so anyone reading or calling this code has to guess. The same placeholder is used in other vault-related messages. The aim is to give this type a meaningful name everywhere it appears so that the channel code reads clearly. Wire behaviour and the public property names must stay unchanged.

Both VaultBuyOutput and VaultInventoryPaymentOutput declare a private field and a public property typed as identifier328. In their deserialize paths they read a length-delimited message into a new instance of that type. The property is already called VaultContents, and the wire-type error messages already say "VaultContents". The type name is the only thing out of step. I'll rename the type to VaultContents and update the field declarations, the property types and the ReadMessage<...>(new ...) calls to match.

A property named VaultContents whose type is also VaultContents is legal C#. The name resolves to the type in declaration positions and in the generic argument. Inside the class, though, the ReadMessage line also sits where the property is in scope, so I should confirm it still binds to the type. The behaviour is unchanged: field numbers stay 1 and 2, the last occurrence still replaces earlier contents, and a wrong wire type still throws InvalidWireTypeException. The class that defines identifier328 has to be renamed as well. Other users need updating too, such as cloudVaultLoadMultipleOutput and whatever else in the project still names identifier328. This fits alongside the related renames of the vault load args and output types. The real test is that the project builds with no references to identifier328 left. A simple round-trip deserialize check on either output, including a repeated field, confirms that the last value still wins.